The two "add" buttons on the filter form, one for file extensions in ListBox1 and one for file names in ListBox2, each use a long hand-written chain that checks twenty slots one after another for the first empty one. The two chains are the same apart from the list, the input box and the message. This makes them hard to read, and any fix has to be made twice. I want both buttons to share one piece of logic. The user-visible behaviour must not change, including the two existing "more than 20" messages and their titles.

Today PictureBox3_Click does nothing if ComboBoxDateierweiterung.Text is empty. Otherwise it compares ListBox1.Items(0) through ListBox1.Items(19) with "" in an ElseIf chain and writes the text into the first empty slot. If all twenty are filled, it shows a MsgBox saying no more than 20 extensions can be added, with the title "Dateierweiterung hinzufügen". PictureBox4_Click repeats the same thing for ListBox2 and ComboBoxDateiname, with its own text about file names and the title "Dateiname hinzufügen". The lists are apparently kept as twenty fixed slots, where an empty string means a free place. Both handlers are entirely copy-and-paste.

What the two share is simple: given a list, a candidate entry, a message and a title, skip an empty entry, find the first empty slot, and either fill it or report that the list is full. I will put that into one private helper on the form. It takes the ListBox, the entry string, the message and the title as parameters. Each click handler then shrinks to one call that passes its own list, combo text and existing message strings word for word, so the wording users see stays identical. I would rather do this than fold the chain into a For loop inside each handler. A loop per handler would still leave the duplication I want gone.

To find the free slot I use Liste.Items.IndexOf(""). It returns the index of the first matching item or -1, and that maps directly onto "fill it" or "show the message". An explicit loop from 0 to 19 would keep the hard-coded bound. IndexOf searches whatever the list holds instead.

That difference is the edge case I need to think through. The old chain only ever touched indices 0 to 19. If a list had fewer than twenty items, it would probably have thrown when indexing past the end. With IndexOf, a shorter list just reports "full" once no empty string is left. A list longer than twenty with an empty item past index 19 would now receive the entry there, where the old code would have shown the message. I need to check how the form fills these lists on load and after deletion, to confirm they always hold exactly twenty entries. Second, the old test used VB's "=" on an Object, which also treats Nothing as equal to "". IndexOf uses Equals and will not match Nothing. So I also need to confirm that the lists are filled with empty strings and never with Nothing. If they can contain Nothing, the helper has to handle that as well.

Nothing else should need to change. The handlers keep their names and their Handles clauses. Any code that reads or saves ListBox1 and ListBox2 sees the same kinds of values it saw before. The summary comments above the handlers still describe them correctly, and the new helper gets a short German summary of its own in the same style.

A test should check four things. An empty combo text leaves the list untouched. A non-empty text lands in the lowest-indexed empty slot, even when an earlier slot was cleared after later ones were filled. A full list of twenty non-empty items stays unchanged and shows the list-specific message and title. Both buttons behave the same way against their own list, and neither one writes into the other list.